In a siege battle, the gate's doors don't react to troops at all: a defending troop steps onto the gate tile and nothing opens. The gate should swing open when a troop steps onto it and close again once it steps off, as on the adventure map.

Today, for each battle map entity, the session code creates a bare GameObject named after the entity's NameKey. It places it at the entity's world position and attaches a BattleAttackableController. Nothing renders the entity's own view, so the siege gate prefab with its doors never exists in battle. There is nothing to open or close. I'll look up the entity's blueprint ViewComponent and take its _defaultPrefab. When there is one, I instantiate it under the figure through a subcontainer that binds IMapEntity to this entity, so the door behaviour resolves its own entity rather than some global. Entities that aren't a MapEntity, or that have no view prefab, keep today's bare figure.

The doors also need step events in battle. That probably means a BattleTroopMovementDetector: it compares troop positions tick to tick and raises OnTroopStepped, and it gets bound in the battle installer. A test should drive a hotseat siege to the defender's turn. It should move the troop onto tile 4 1 and assert _eastDoor is turned, then move it to 5 1 and assert the door is back.